In the shop popup, tapping an owned item's claimed button, or the Facebook connect button, can fire its action several times after the rows have been refilled, for example after closing a purchase notice. A tap should trigger exactly one action however often the list is refreshed. Otherwise repeated URL opens or connect prompts confuse players.

When a shop row is filled, the claimed button gets a listener that calls OnClickHandlerBuyInStore with the group and item ids. The existing comment admits the problem: nothing ever clears that listener, so every refill adds another, and one tap runs the handler once per refill. The FbConnectButton branch has the same pattern when Facebook isn't logged in and verified: it adds OnClickHandlerFbConnect without clearing first. The buyButton path already calls RemoveAllListeners, so I'll follow that. I'll clear each button's onClick right before adding the listener instead of tracking whether it's already wired. That's simpler and also drops stale lambdas that captured old groupData or data. Clearing all listeners is probably fine, but I should check that nothing else attaches listeners to these buttons, for example in the prefab. I'll also reword the comment to describe the new behavior. A test should complete a purchase, close the notice so the rows refill, then invoke the claimed button once and assert that exactly one URL is opened.